The frame-source tests need to run against the project's current Unity and SteamVR surface, and one of them misses a real case. In the mesh checks they read the vertex count through a mesh property. The copy-component check names a SteamVR tracked-device index by an enum member. Both should use a more basic API instead. Separately, the tar test only builds archives of real image files. Real frame archives can also hold a zero-length entry, so the test should prove that extraction and frame reading still work, and stay correctly indexed, when one is present.

The tar test in FrameSourceTests builds an archive with a "frames/" directory entry followed by three colour frames. It extracts the archive with TarExplorer.ExtractTarByEntry and calls readImage(1). It then expects the blur material's _MainTex to be the explorer's texture, holding FrameColour(2). So today index 1 lands on the second image, and the archive never contains anything awkward. I want to add an empty file, "frames/empty", written with PutNextEntry and closed right away with no data, placed ahead of the frames. Extraction has to get past it without failing. I expect that entry to take up one slot in the explorer's ordering, so the same second frame should now come from readImage(2), with the expected colour unchanged. Keeping FrameColour(2) as the expected pixel makes the test say exactly this: the empty entry is tolerated, it shifts the index by one, and it does not corrupt the texture. Whether it really counts as a slot depends on how the explorer lists entries, and I still need to check that against the reading code.

For the mesh assertions I'll read the count from mesh.vertices.Length rather than mesh.vertexCount. The tests already use mesh.vertices for the cell slice and for the last-vertex check. Counting that same array keeps every assertion in the test on one accessor and avoids relying on vertexCount behaving the same way. The expected values stay 27966 and 160 * 120.

For the tracked-object copy I'll cast the integer 3 to SteamVR_TrackedObject.EIndex instead of naming Device3. The cast states the same device index without depending on which named members the SteamVR enum in the project declares. The assertion on copy.index uses the same cast, so the round-trip check through CopyComponent.AddComponent is unchanged in meaning.

Other test files are being tightened alongside this. They cover repeated 2D/hologram toggling, the hands key output and haptics fading. None of that changes what this file asserts. What this file should pin down is the rest of the tar test. The Assert.Same on the texture must still hold, and the pixel check must confirm that the second colour frame is read at the shifted index. That proves a zero-length entry neither breaks extraction nor ends up read as image data.